If the splash screen first shows "No Connection..." and the network comes back a few seconds later, the app still quits after the timer started while offline. A user whose connection returns should reach the gallery, not have the app close on them.

OnGUI runs every frame. While connect is false it shows "No Connection..." and queues Invoke("app_quit", 5f). Once connect turns true it shows "Connecting..." and queues level_new after 3 s. Nothing ever withdraws the quits queued while offline. If the network returns about 3 s into the offline phase, the first pending app_quit fires at the 5 s mark. That is before the 3 s level_new queued after reconnection, so the app closes instead of loading "Slide".

The fix I want is to cancel app_quit in the connected branch, so every frame that sees a connection clears the pending quits. I could add a guard flag inside app_quit, but clearing the queued calls is simpler and fits the existing Invoke-based flow. Calling CancelInvoke on every connected frame is harmless. A test should start the program offline, bring up a network interface around 3 s later, and check that "Connecting..." appears, then the gallery starts, and the output contains no quit.